When a student inquiry is saved, the code starts a background thread to push the record to Salesforce. If that push throws, for example because Salesforce is unreachable or returns bad data, the exception escapes on a worker thread and can bring down the whole process. Salesforce sync is best-effort, so a failure there should never crash the application or affect the inquiry flow.

Right now the method hands a lambda that calls SaveStudentSalesForce, with its long argument list, to a new Thread. It calls ss.Start() and immediately returns USID + "@" + SDID. The try/catch that wraps the earlier work in this method does not cover that thread's body. In .NET, an unhandled exception on a manually created thread terminates the process, which in a web host means the worker process recycles. A transient Salesforce failure therefore risks taking down every in-flight request, not just this sync.

The fix is to give the thread body its own try/catch so nothing escapes the worker. The call, its arguments, the "Failed" status value and the immediate return all stay the same, so callers notice no difference. I am keeping the existing Thread rather than switching to Task.Run or a queue. That would be a broader behavioural change, and a Task would still have to observe its exception somewhere. The empty catch matches the style used just above. Logging would be nicer, but I would need to check what logger this class uses before adding one. To test this, make SaveStudentSalesForce throw, or point it at an unreachable endpoint, then confirm the process keeps running and the method still returns the USID@SDID string.